A popup shown by its id always displays its text in English, even after the player picks Chinese in the settings. Popups should show their text from the popup texts file in the game's current language, so Chinese players read popups in Chinese.

Right now ShowPopupId looks the id up in the LabelsLanguageFiles/_popup_texts data and puts the text on PopupMessageLabel, even before the panel wakes. The text it picks is the English one no matter which language is chosen. So after GeneralManager.Instance.ChangeLanguageChinese(), "matchfull" still shows "The match is full." The lookup probably reads only one language column, or caches the text once and never checks the current language again. The fix is to pick the text for the current language each time a popup is shown, not once at load, so that switching language mid-session takes effect. Other callers of the popup text table probably need a look too.

The existing test is the right place to pin this down. After the English check, I switch to Chinese through GeneralManager and show "matchfull" again. The label should then read "对局已满。", and it should still work on the popup that has not woken yet.